When the domain editor has no shared SubareaCollection field definition, or that name refers to a different kind of definition, the collection action for non-alternative fields ends up with no definition. Editing should still work in that case, using a usable collection definition.

For non-alternative fields, the code looks up the shared definition with DomainEditorModel.FieldDefinitionNamed, using the SubareaCollection enum name. It then casts the result with "as" to CollectionDomainFieldDefinition. If nothing is registered under that name, or the name maps to another definition type, cfd becomes null. The code then calls FieldDefinitions.Remove(cfd) and goes on using cfd. A null there probably fails later or leaves the editor without a collection definition.

The smallest fix is to fall back with null-coalescing to NewCollectionFieldDefinition. I pass it the application model from queryApplicationState, npm, and null for the last argument. The shared definition is still preferred whenever it exists. I still need to check that NewCollectionFieldDefinition accepts null in that third position, and that Remove on a definition that isn't in the list does no harm. A test should cover three cases: the name is missing, the name maps to a non-collection definition, and the shared definition is present. In each case cfd must come out non-null, and in the last case it must be the existing shared definition.